When a template is saved without its plate layout, reopening it gives a plate with no wells at all, unlike a new experiment of the same plate type. A template saved without the plate should open with the wells a new experiment of that type and plate type would have, each well empty of tasks. The other parts that were left out should likewise come back as a new experiment's defaults.

Today Save builds the template as a bare Experiment. It copies Experiment_Property, Calibration and Dye_Collection, and sets Plate to a new Plate that carries only the PlateType. Then it copies over the parts that templateContents names. So when the Plate flag is off, the saved plate has no wells. Any other part not named is whatever a bare Experiment holds by default, which probably differs from a real new experiment. The template test for "Small" confirms this: it expects Plate.Wells to be empty.

I'd rather not hand-build wells from the plate type here. Instead I'll start from ExperimentEditor.CreateExperiment, using the experiment's ExperimentType and Plate.PlateType, then set the properties, calibration and dyes on top. The flagged parts still replace what the new experiment has. Parts that are left out then match a new experiment exactly, and the well logic stays in one place. The test should now say the "Small" template opens with 6 wells, each with no Tasks, while the samples and RawData stay empty. I should also check that CreateExperiment builds no state that conflicts with the copied Calibration or dyes.